In the tutorial flow for buying extra premium spins, the player gets the wrong number of spins. They receive spins equal to the gold price, not the amount they chose. The check on whether they can afford the purchase also compares their premium gold to the spin count instead of the price. Both should use the correct values so the tutorial purchase behaves consistently. The state also needs to build against the project's current state machine type.

In the tutorial branch of the purchase, when there is no purchaseAction to execute, the code calls AddExtraSpins with cost and then deducts cost from premium gold. The player is therefore credited with as many EXTRA_PREMIUM spins as the gold spent, while OnPurchaseComplete reports spins. The fix is to pass spins to AddExtraSpins and keep the gold deduction at -cost. Further down, after the spinner store listeners are removed, the affordability test reads PremiumGold >= spins. That is the wrong unit. It should compare against the price of the chosen option. At that point I only have purchaseAction.GetSpins(), so I derive the price by checking whether spins equals gameData.GetNumSpinsOptionA(). If it does, the price is 5, otherwise 10. Those literals are probably the two option prices, but they are duplicated here, so I should check that they match wherever cost is computed.

I am also switching the FiniteStateMachine alias to ElreviaStateMachine, as another state class does, and dropping the unused events.sources import. A test should confirm that buying option A or option B grants exactly that option's spin count, and that the purchase stack runs only when gold covers the option's price.